The payment-request building code holds pointless single-use temporaries (bo, bo1, valueOfM) that make it harder to read and review. These should go so the values are written inline, and the JSON sent to the payment page must stay exactly the same.

Right now the config JObject gets its two boolean settings, isShowPosDefaultPayResult and isOpenLoading, through the locals bo and bo1, which are both just true. The per-method payload gets its name through valueOfM, which only copies pm.name. None of these locals is reused or changed, and their names say nothing about what they hold. They are noise, and they suggest the values might vary when they don't. I'll pass the literal true and pm.name straight to Add. The JSON keys, the value types and the order of insertion all stay as they are. The timeout of 20 is already passed inline, so the style becomes consistent.

Edge cases are small. JObject.Add with a literal bool resolves to the same implicit JToken conversion as with the bool local, and pm.name is read at the same point in the loop as before. A test should serialize config and one paymentList entry and check that the keys, the values and the key order match what is produced today.